When a plugin assembly has a preview handler whose constructor needs a service the host does not provide, loading that assembly should not fail. The other handlers in the same assembly should still load, so one bad handler cannot take down a whole plugin.

The plugin test compiles a small assembly at runtime with CSharpCodeProvider. Today that assembly holds a single sealed SamplePluginHandler, which can always be built. So the test never checks what happens when a handler cannot be created. To cover that, I want a second handler in the same assembly whose only constructor takes something the host probably will not resolve. System.IO.Stream is a plain choice for that.

I will derive BrokenPluginHandler from SamplePluginHandler so that Id, DisplayName and the control factory need not be repeated. That means SamplePluginHandler can no longer be sealed. The derived handler shares the "plugin.sample" Id. That is fine only as long as the loader never constructs it; if it did, the test would surface a duplicate.

The test should pin down three things: loading does not throw, the sample handler is still registered, and the broken one is left out. The loader probably needs a guard around constructor resolution, which I still need to check.